Under Mono, docked sub-windows in the side panel of the main window go missing after a modal dialog. If the File window is added while a modal form is open, as during "upload all data", the whole side panel hides itself and stays hidden once the dialog closes. The register window opened from the register monitor likewise does not appear. The tests currently work around this by removing and re-showing the window. A window added while a dialog is open should be shown correctly once the dialog closes, without any extra step by the user.

The panel treats a docked form's Enabled as its "shown" flag. SetVisible hides the whole panel when none of the four slots report enabled. The helpers that count enabled panels, or test whether a slot counts as disabled, read SplitterPanel.Controls(0).Enabled. Under Mono, a modal dialog sets Enabled to False on every open form and sets it back afterwards. Through the main window this reaches the docked forms too. If RefleshDisp runs while the dialog is open, for example when the File window is added during the upload, every slot reads as disabled and the panel hides. When Enabled flips back nothing rebuilds the layout, so it stays hidden.

My fix is to handle EnabledChanged on each added form and call RefleshDisp from it, but only when the panel itself is Enabled. While the main window is disabled the flags mean nothing. When they return, the handler fires again with the panel enabled and the layout is rebuilt from the true values. I prefer this to skipping RefleshDisp while disabled, because the layout would still be stale afterwards and nothing would trigger a rebuild. It also beats having callers re-show windows, which is what the tests do now.

There is a second Mono quirk. SetVisible currently falls into the Else branch when no slot is shown and re-docks _SplitPanel(0) to Top. Under Mono a dock change on a hidden container resets it to its first size, 200 wide, and a later layout of the same size does not undo that. So I make that branch apply only when a lower slot (2 or 3) is shown, and leave the docking alone when nothing is shown. The tests should drop their workarounds. They should check that the File window is visible after the upload form closes, and that the register window is visible with populated nodes without clicking its menu item again.